When the company form opens a child edit window (address, contact or bank details), the result does not reliably come back to the wait that opened it. The edit form is told only the parameter name "Entreprise", or nothing at all, instead of the action code that `WaitingFormService.InitializeAction` returned. If more than one "Entreprise" action is pending, or the code differs from the name, the edited or added row can be lost or reach the wrong caller. Each child window should hand its record back to the exact action that opened it.

In the update handlers here, each handler calls `InitializeAction("Entreprise")` to get a `code`. It then builds the editor with just the row, for example `new Adresse_EntrepriseEditItemViewModel(Adresse_Entreprise)`, and awaits `WaitForActionEndingAsync(code)`. The editor never learns that code. Elsewhere the add paths pass the literal "Entreprise" as a second argument, and some callers use parameterless constructors. So the editors can probably only address the action by its parameter name, and the waiter keyed on `code` depends on the name and the code lining up. That fails once two actions share the name, for example nested or repeated windows.

My fix is to pass `code` into every editor constructor: here `(row, code)` for addresses, contacts and bank details. In the sibling view model, `AddFromWindowAsync` and the per-module factories in `AppViewModel` change from `Func<T>` to `Func<string, T>`, so the code is produced before the window exists and handed to the factory. I considered letting each editor look up "the current Entreprise action" on its own. That keeps the ambiguity, so threading the code explicitly is cleaner. It also keeps the factory lazy, since `LazyViewModel` still only builds the view model when navigating. The constructors' second parameter now carries a code rather than a parameter name. The edit view models need a look to confirm they use it when ending the action, and every other caller of these constructors has to switch over too.

A test should open each editor, end it, and check that `WaitForActionEndingAsync(code)` receives that editor's record. Two concurrently pending "Entreprise" actions should each get their own result. A cancelled window should still yield null, which the existing `as` casts already turn into nothing added.